The DXF import code for lines, polylines and their merged variants is full of redundant casts. It writes each new CommonBaseLine's lineType through an explicit upcast to BaseLine, and elsewhere the code casts the results of the layer's catch methods to the types they already return. This noise makes the code harder to read and hides which members really live on which type. The code should read cleanly with no change in behaviour.

Each import loop in this file builds a CommonBaseLine and sets lineType = 1 through ((BaseLine)commonBaseLine). There are four such loops: DXF lines, polylines, and the two loops that build lines from merged point lists. The upcast has no purpose. lineType is probably inherited from BaseLine, so it can be reached through the derived reference. As long as CommonBaseLine does not hide lineType with a `new` member, both forms set the same field. I still need to check that no such hiding member exists, because if one does, dropping the cast would change which field gets written.

The same cleanup belongs in the selection code, which casts the results of CatchLinesCrossWithRectangle, CatchLinesInRectangle and CatchBaseLines to Line[] and BaseLine[]. Those casts are only safe to drop if the methods are declared to return those array types, so I should confirm or adjust their signatures rather than keep runtime casts. I am not bringing in a helper or constructor that sets lineType, because the goal is readability with no change in behaviour. A test should import a sample DXF and check that every produced line still has lineType 1, and that the rectangle selections return the same lines as before.